When saved service credentials exist, the credentials step should prefill the account box as DOMAIN\login. Today that text is built with file-path logic, so some account names can come out wrong or fail. Service accounts are not file paths and should display exactly.

The step reads the saved impersonation credentials through EncryptionHelper.GetImpersionationCredentials, passing dccDomain, dccLogin and dccPassword by ref. When all three are non-empty, it fills txtDominio with Path.Combine(dccDomain, dccLogin). That works only by accident. A domain account is not a path. Path.Combine returns just the second part when the login is rooted, for example when it starts with a backslash, and on .NET Framework it can throw on characters it treats as invalid in paths. I'll join the parts with a literal backslash, dccDomain + "\\" + dccLogin, which is the DOMAIN\user form the box expects.

The helper only writes these values and never reads them. So I'm switching its parameters from ref to out, which makes the signature say what it does and stops callers from having to initialize the variables first. That means changing EncryptionHelper too, and every other caller of GetImpersionationCredentials needs a look.

The empty-string guard stays as it is, so a partial set still leaves the box untouched.

A test should check that saved CORP and svc show as CORP\svc. It should also check that a login containing characters that are odd in paths comes through unchanged and raises no exception.